The war pet module misbehaves on bad input. A pet can be told to devour itself. A tab ID list that repeats the same pet produces duplicate entries. The array/formation lookup can come back empty and cause a null dereference. These cases should be ignored rather than corrupting pet state or crashing.

In the loop over TabIdList, each ID goes through GetSMDWarPetData. The loop stops (it returns, not just skips) only when the lookup is null. Nothing prevents the same pet from landing in CurrWarPetDataList twice. I'll widen that guard to also return when the list already contains the pet. That keeps the existing early-return behaviour instead of switching to continue. I still need to check whether partial results before the return matter.

WarPetDevour never compares DevourLaunchId with DevourPassive. A pet devouring itself would probably be both consumed and retained. An equality check on the two IDs at the top is the cheapest fix. Further down, after tSMDWarPetData is checked, GetWarPetArrayData() is used without a null check before the legend counting. I'll add the same style of early return there.

Tests should cover:
- self-devour leaves the pet unchanged
- duplicate tab IDs never yield a duplicated pet entry
- a missing array data returns cleanly instead of throwing